When a user's saved language is Japanese, the app still starts with the text format for the default language, so Japanese text renders in the "normal" format until something else switches it. The format should match the stored language from launch. The username lookup should also use https.

At startup the controller sets `activeLanguage` to the default entry in `languages`. It then chooses the sprite text format with `UISpriteTextFormatManager.updatedLanguage` based on `activeLanguage.languageName`. Only after that does it call `initApplicationSettings()`, which replaces the language with the stored user language. The format is therefore always picked for the default language, and a saved "japanese" setting never reaches that branch. The comment already says the stored language replaces the default, but the call order doesn't honour it.

The smallest fix is to call `initApplicationSettings()` right after the default is assigned and before the format branches. Duplicating the format selection inside the settings code would be the alternative, and it would leave two places to keep in sync. The call still runs before `workoutProcessor_` is created, as it does now. I still need to check that `initApplicationSettings` doesn't rely on anything the format block sets. Separately, the username lookup prefix changes from http to https.

A test should set `UserOptionsManager.sharedManager.language` to "japanese" and relaunch. It should then assert that no "text format: normal" entry appears after the last LoadLevel, and that `UISpriteTextFormatManager.currentFormat` is "japanese".